The average-bet reward in the combination side bar is wrong. The per-spin average is truncated before rounding, so 100 over 3 spins gives 33 instead of 34. With no spins counted it divides by zero. The average should round up, and should be 0 when there are no spins.

When HasAvgBetRewardPerSpin is set, avgBetInCoins is computed as m_CurrentTotalBets / m_CurrentNumberOfSpins. Both are probably longs, so the division is integer division and discards the remainder before the cast to float. The Mathf.Ceil around it therefore does nothing: 100 over 3 yields 33. When m_CurrentNumberOfSpins is zero, the integer division throws instead of producing a value. The existing comment describes exactly this behaviour.

I'll cast the total to double before dividing and use Math.Ceiling rather than Mathf.Ceil. A float cast would lose precision on large coin totals, and Math.Ceiling works on doubles directly. I'll guard the zero-spin case with a conditional that yields 0, since no spins means no average bet. The comment needs updating to match. The m_CurrentBetsReward line stays as it is. Tests should pin down that 100 over 3 gives 34, that exact multiples stay exact, and that zero spins gives 0 without throwing.